The raw input data file saved for each detector before the DISL calculation does not carry every frame. Only the first frame is rotated into the buffer that gets written. The file should hold all frames of the detector, each rotated, in frame order, so the downstream calculation sees the complete acquisition.

Before writing the file, the code allocates `rotatedImageData` at `framedatalen` and makes one `RotateFrameData` call. That call gets the whole `imagedata` array but only `widthImage` and `heightImage`. The rotation probably works on a single width×height image, so at most the first frame's worth of `rotatedImageData` is filled. Every later frame stays zero and is written that way. I could make `RotateFrameData` aware of multiple frames, but it is a per-image routine and other callers may rely on that. It is simpler to loop over `fframecount`. For each frame I slice its width×height block out of `imagedata`, rotate it into its own buffer, and copy it back at offset `i * widthImage * heightImage`. The slices copy data, which is acceptable at these sizes.

A test should build an instance with two distinct 4×4 frames. It should call the private `SaveInputDataFile` through reflection with angle 0, to avoid `Calculate()` and its MessageBox error path. Then it should check that the file's ushorts equal all 32 pixels in order.